Choosing Play Now on a mod that the engine can no longer find, for example after an update brought an unreadable index, shows an error and leaves the main window hidden. A progress window may also be left listening to the engine. Pressing Delete in the ready-to-play list when no row has the focus should uninstall nothing. After the update check, the mod lists should match what the engine reports.

In the Play Now path, the code hides the main form, builds a ProgressForm, and only then calls LogicControl.Instance.Download(name). If Download throws, the catch shows the message box but never shows the window again. The user is left with nothing on screen, and a ProgressForm that subscribed to the engine singleton is never shown or closed. I will call Download first and build the ProgressForm only once the download has started. The catch will then call this.Show(), because the form may have been hidden. Showing an already visible form does no harm. The other option is to unsubscribe inside ProgressForm on failure. That would still leave the window hidden, so the ordering fix is simpler, and making ProgressForm.Dispose detach its handlers covers the abort case as well.

For Delete, the outer check only looks at Items.Count. I will make it also require a FocusedItem, so with no focused row nothing is uninstalled. The inner null check then becomes redundant, but I am leaving it in place. Once ResetModList rebuilds the lists, no row has the focus, which is why this case comes up. At the end of the handler just before button_Export_Click, probably the update check, I will call ResetModList so the lists are rebuilt from the engine even when an error was reported. Tests should check two things: Delete after ResetModList leaves "Alpha Strike" listed, and a failed Play Now shows exactly one dialog and leaves the form visible.